The test harness's path to the main menu is flaky. Preference files left over from earlier runs carry state into new runs. After login the texts can switch to the account's language, so clicking the intro's skip button or using the menu can happen before the right text is on screen. Tests should start clean and reach the menu reliably, whatever the account's language.

At present the module initializer points NINJA_PREFS at test-prefs.txt in the base directory and leaves any existing file in place. Preferences written by an earlier run are therefore read back, and the starting state depends on history. I store the path in a local, set the variable, and delete the file, so each run begins from defaults. File.Delete does nothing when the file is missing, so the first run is fine. The second-player process does the same with its own prefs file, so the two games don't share state either.

ToMainMenu waits only for Page.Intro and then clicks Memory._TEXTES[313]. After login the texts may reload in the account's language, so the label the click searches for may not be rendered yet. I wait until Has finds that label before clicking. I also extend the menu wait to require _TEXTES[255] as well as an active Interface1, so callers get a menu that is actually drawn and not merely enabled. A test should log in with a non-default-language account and reach the menu every time.